Each time the table view is rebuilt, its columns do not size to their content. The column styles are attached to the old table that is being thrown away, and that old table is never released. Rebuilt tables should autosize their columns and should not leak resources.

When the table is rebuilt, the code creates a fresh TableLayoutPanel in newElement. It then runs a loop meant to give each column an AutoSize ColumnStyle. That loop has two problems. It counts to newElement.RowCount instead of ColumnCount, and it adds the styles to _element, which is the panel about to be swapped out. So the new panel never gets one AutoSize style per column, and the discarded panel keeps collecting styles. After the swap, the old panel is only removed with Container.Controls.Remove, and removing a control does not dispose it. Every rebuild therefore leaves a panel and its handles behind. The other changes made alongside this one add Dispose calls for forms that were left undisposed, so this fits that same cleanup.

I will keep the build-a-new-panel approach rather than reuse the old panel. I will loop to newElement.ColumnCount, add the styles to newElement, and dispose _element right after removing it and before reassigning it. The later loop still reads _element.ColumnCount, and it runs before the Dispose, so it is unaffected. I still need to check that no child control is moved from the old panel into the new one, because disposing a panel also disposes its children. A test should confirm three things after a rebuild: newElement has exactly ColumnCount AutoSize column styles, the old panel reports IsDisposed, and Container holds only the new panel.